The FormsManager class is hard to read because of needless qualification everywhere. Event declarations spell out the delegate types as FormsManager.EventHandlerGame and similar, even though they are nested in the same class. The static instance field is always written as FormsManager.instance. Unity and System calls carry global:: prefixes. This clutter makes the singleton accessor, Awake and the song-pattern code noisy and slows review. I want these spots cleaned up to the plain, idiomatic C# the rest of the team writes. Behaviour, public API and serialized fields must stay exactly the same.

FormsManager declares eight events whose types are delegates nested in the class itself, yet each one is named as FormsManager.EventHandlerX. The Instance getter and Awake write the static field as FormsManager.instance. The getter calls global::UnityEngine.Object.FindObjectOfType<FormsManager>(), and Awake calls global::UnityEngine.Object.Destroy on each part's highlightObject. The songRandom field and its assignment in GetSongPattern use global::System.Random. None of this qualification is needed here, so the work is purely cosmetic.

The simplest correct form is unqualified names wherever they resolve the same way. Nested delegate types and the static field are in scope inside the class. FindObjectOfType and Destroy are inherited static members of UnityEngine.Object through MonoBehaviour, so calling them bare binds to the same methods. I could add a using alias instead, but that would keep an extra indirection for no gain.

Random needs care. The file imports UnityEngine, which has its own Random. A bare Random would bind to UnityEngine.Random, and if System is also imported it would be ambiguous and fail to compile. So I keep the System qualifier and drop only global::, which gives System.Random. That works as long as nothing named System sits closer in scope, such as a nested type or a namespace in the project. I should check that before committing. For the same reason I leave Debug.LogError alone: if System.Diagnostics is ever imported, Debug would become ambiguous. I also keep the existing this. prefixes on instance members, so the change stays narrow.

Nothing outside the file should need changes. The event names, the delegate types and the public Instance property keep their signatures, so subscribers elsewhere are unaffected. Verification is mainly a clean compile with no new ambiguity errors. Beyond that, a quick play-mode check should confirm that Instance still returns the scene's FormsManager, that highlight objects are destroyed when showGreenPlaces is false, and that GetSongPattern gives the same pattern for the same seed as before.